When an I2C write to set the card configuration or the DX LED output panel mode fails once, the retry loop cannot recover. Every later attempt is treated as failed, even when the hardware write succeeds, until the timeout runs out. Transient I2C failures should be retried.

In the first loop, the card config is written with I2CBlockWrite to fpgaActiveMode, and the loop runs until the timeout or until goodDesiredConfig is set. The write result is accumulated with `success &=`. After one failed write, success stays false for good. The `if (success)` branch never runs again, so the loop just spins until the timeout and reports failure. The lock-panel-mode loop has the same problem with its first I2CWrite.

The fix is to assign the result of the first write in each iteration with plain `=`, so every pass starts fresh. In the panel-mode loop, the second write, which clears the CFG, should keep `&=` so that a failure there still counts in that iteration. I'll also check that nothing after the loop expects success to reflect earlier attempts. A test should pin down one failed write followed by a good one ending in success before the timeout.